When a channel's zone type is checked to decide where ANCSensor is written, the code still tests the old IA-amp zone kinds. Zone types now use LO and LO_Others names. The ANCSensor setting should again reach the correct zones so line-output channels keep their sensor configuration.

Right now, after the VX-specific handling, I get the zone type from doc_.GetZoneType using the element ID and channel. Only when it equals ContainsIAAmp or Unused_IAAmp do I set the node's ANCSensor attribute. It gets the value when the line is active and LineInterlock is in use, and AppConst.NoItem otherwise. Other code is moving to new enum and type names at the same time (the filter kind becomes PEQ, Utility calls are qualified with DataClass). ZoneTypeKind has probably been renamed the same way, so the old members no longer describe the intended zones. Because the comment says this is an OCP output with one setting per unit, I am only swapping the condition to ZoneTypeKind.LO and ZoneTypeKind.LO_Others. The assignment logic stays the same.

I still need to look for other places that compare against the old zone kinds and make sure the mapping is one-to-one. A test should set up an LO zone and an LO_Others zone and confirm ANCSensor gets the value with LineInterlock on and the line active, and NoItem otherwise. It should also confirm that a zone of any other type leaves the attribute alone.